Several menu screens (accessories, shop, event rewards, battle setup) refer to game modes, boosters, currencies and shop item groups by typed names under `Constants`, such as `Constants.Currency.Money`. Today `Constants` only offers plain int constants for most of these, so that code does not build. The typed names callers use need to exist, with exactly the same numeric values the server and the existing int constants already use, so nothing on the wire changes.

`Constants` defines boosters as `BOOSTER_ADRENALINE`, `BOOSTER_ONESHOT` and `BOOSTER_TRACKER`, currencies as `INGAME_CURRENCY_MONEY` and `INGAME_CURRENCY_RUBIES`, and shop groups as `SHOP_ITEM_GROUP_*` ints. The game mode enum that ends with `Duel`, `Party` and `TeamParty` has no `Battle` member. Callers such as `PopupAccessoriesController` write `(int)Constants.Currency.Money` to compare against an int field, and probably other screens use `Constants.ShopItemGroup.Cosmetic`, `Constants.ShopItemGroups.Avatar`, `Constants.CurrencyType.Gold` and `Constants.BoosterType.OneShotKill`. I keep the int constants, because existing code and server payloads depend on them. I add nested enums whose members are assigned from those ints, so the values cannot drift apart. `Battle` becomes an alias of `Deathmatch` rather than a new value. `CurrencyType.Gold` is a static class constant, not an enum, so it compares directly with the int `CurrencyType` fields without a cast.

There are some edge cases. Aliases share a value, so a switch cannot list both `Battle` and `Deathmatch`, and `ToString` may give either name. Top-level `BoosterType` and `CurrencyType` enums also exist with different member names. Inside `Constants`, an unqualified `BoosterType` or `CurrencyType` now resolves to the nested one, so uses inside the class still need a look. A test should pin each enum member to its int constant and check that `Battle` equals `Deathmatch`.